The Log menu in the main window offers only Dive Tables. There is no way from the menu to browse or edit locations or dive sites, so users cannot reach those lists at all. The Log menu needs entries that open the Locations list and the Dive Sites list as windows inside the main window, like Dive Tables.

Today the main form builds its menu from File, Log and Window, with Window acting as the MdiList. Log holds a single Dive Tables item wired to menuItemDiveTables_Click. There is already a "Locations and dive sites windows" comment section in the form, but nothing under it. The list forms exist: formLocations takes no arguments, and FormDiveSites takes a Location and starts on the first location when that argument is null. Nothing opens either of them yet.

I'll add "L&ocations" and "Dive &Sites" ahead of Dive Tables. Each gets a handler that creates the form, sets MdiParent to this, and calls Show, the same way the dive tables item works. That way they appear under the Window list and can sit beside the editor children. From the menu there is no location context, so passing null to FormDiveSites is the right call. The mnemonics O and S are chosen so they don't clash with T. A test should check that each item opens an MDI child of the right type. It should also cover opening Dive Sites when formMain.locations is empty, which still needs checking.